Every place that builds PF_Name or PF_Subset worksheet formulas doubles embedded quotes inline with its own Replace call. One spot guards a null value filter and the others don't. I want one consistent rule, where quotes are doubled and null becomes an empty argument, so formula text can't drift between call sites.

Right now this file writes a page's PF_Name formula by string.Format, and it escapes three arguments inline: the table view name, the dimension name and the selected element name. Each one calls Replace of a quote with two quotes. The same pattern shows up in the other services. One of them, the PF_Subset value filter, wraps the value in a null-coalesce first, and the rest call Replace on the raw value, which throws if that value is null. The rule itself is an Excel rule: quotes inside a string argument must be doubled. That rule belongs in a single place, not copied into every formula.

So I'll add a string extension method, EscapeQuotes, in TalneTor.Tools. It doubles quotes and returns an empty string for null. Then every call site uses it, and that means a using TalneTor.Tools in this file and in the others. I'm choosing an extension method over a private helper per service because several services need it. With the extension, the value filter's explicit ?? "" goes away. For non-null input the output stays the same. A test should check that null gives an empty string, that a single quote becomes two, that a string already holding a doubled quote becomes four, and that a plain string passes through unchanged.